A path drawn with a finger on the drawing area of the control screen goes nowhere today: the little drone shown on that screen never flies it. When the finger lifts, the little drone should fly along the drawn path, so that path drawing gives visible feedback.

The scene setup fills the control screen by setting its fields through reflection: the background, the device prefabs, the view prefabs. Nothing links the drawing area, the screen's uiLineRenderer field, to the little drone, its littleDrone Image. The UILineRenderer is being changed so that it collects the touch's screen points and, on pointer up, hands them to its moveOnPath reference. That reference has to be set from outside, and this setup code is where the screen is wired. So I read both fields with GetField, add a MoveOnPath component to the drone Image's game object, and assign it to the line renderer's moveOnPath.

Building the drone's mover here keeps the scene setup as the one place where the screen's parts are joined. I use GetField and GetValue on screenType rather than Set because I need the existing objects, not new values. This probably depends on uiLineRenderer and littleDrone being public fields that are already filled by that point. That still needs a check. A test should draw a multi-point path, lift the finger, and check that the drone reaches the last point and raises onMoveEnded. A single touch with no drag should not move the drone.